In the device property controller's add path, the duplicate-check branch uses throwaway names like `deviceProperty1` and `success1`, which hide what each value is. Give them descriptive names so the upsert logic reads clearly, as part of a wider cleanup of placeholder and misspelled names. Behaviour must not change.

When `AllowMutiple` is false, the handler asks `_devicePropertyService.IsExist(deviceProperty)` for a matching record. If one comes back, it copies that record's `Id` onto the incoming `deviceProperty`, calls `Update`, and returns `Ok` with the result. Otherwise it falls through to the add. The logic is fine. The problem is that `deviceProperty1` sits right next to `deviceProperty`, so it is easy to read one for the other, and `success1` suggests a boolean that it may not be. I'll rename them to `existing` and `updated`, which describe what they hold without assuming the return type of `Update`. It's the same kind of cleanup as `filename1` to `pdfFileName`, `transation` to `transaction` and `prifex` to `prefix` elsewhere.

I'm leaving `AllowMutiple` alone. It is a property name, probably used in serialization and other callers, so fixing its spelling is a separate, riskier job. The service calls, their order, and the `Ok` payload stay exactly as they are. There is no new behaviour to test. A build plus the existing tests for the update-existing and add-new paths should cover it.